When the boss's mid-flip jump pattern is interrupted partway through the arc, the sprite stays lifted at whatever height it had reached. The next time the pattern starts, it captures that raised position as the sprite's resting offset. From then on the boss draws floating above its real position. Also, when there is no separate sprite child and the boss's own transform is used, the arc code moves the root itself, which fights the straight-line movement. Interrupts should leave the sprite at its normal offset, and the fallback case should move cleanly.

Right now ValidateComponents runs at every pattern start and reads the sprite's current local position into spriteOffset. During the jump loop, transform.position is lerped from mainStartPos to mainTargetPos. The sprite is then lifted along a sine-of-progress arc relative to that position. Only the normal end of the loop puts spriteTransform.localPosition back to spriteOffset. OnPatternInterrupt only clears isJumping and resets the animator trigger. So an interrupt mid-arc leaves the sprite raised, and the next ValidateComponents captures that raised value as the baseline. The error then gets built into every later jump.

I could capture the offset once instead of on every start. But the per-start capture is probably there on purpose so the offset follows any changes to the sprite. The simpler fix is to put the sprite back at spriteOffset in OnPatternInterrupt, matching what the normal end already does. Then whatever ValidateComponents reads is always the clean offset, and the doc comment on it should say that now.

There is a second case. When spriteTransform falls back to the animator's transform, or to the root itself, and that is the boss's own transform, the arc write and the final reset both act on the root. That overwrites the lerp. I'll skip both, and the new interrupt reset, when spriteTransform equals transform, and update the fallback comment: in that case the root just moves in a straight line with no arc. A test should interrupt at mid-progress, then check that the sprite's local position equals the offset and that the next start captures the same offset. Another should check that a boss with no child sprite ends exactly at mainTargetPos.